The Mongo repository gives misleading results in two places. A paged aggregate query returns only the first batch of results, so rows go missing when the cursor has more batches. Replace reports success even when no document matched the filter. Callers need complete pages and an honest replace result.

Right now the paged query runs the category pipeline through Aggregate and checks MoveNext once. It then takes Current.ToList(), so only the first batch the driver returns ever reaches resTemp. A result set bigger than one batch gets cut off without any warning. The fix is to keep calling MoveNext and add each batch to the list. I could call ToList on the whole cursor instead, but the loop keeps the existing resTemp setup and is clear about batching. The count pipeline that follows does not need to change.

Replace returns IsAcknowledged, and that is true even when the filter matches nothing. I want success to mean a document was matched, or one was inserted through an upsert. So I check MatchedCount > 0 or UpsertedId != null, alongside IsAcknowledged.

One case to watch is a document that matches but is unchanged. It still counts as success, because I check matched and not modified. Callers that relied on the old always-true result should probably be looked at. Tests should cover three things: a page that spans more than one batch, a replace that matches nothing and returns false, and an upsert that inserts and returns true.